When a calendar tile is dropped onto a hole that already holds another tile, it stays where it was dropped but still counts that hole as its own. Dropping onto an occupied hole should instead send the tile back to its starting position, so two tiles never claim the same slot.

In the drop handler of CalendarTile, a raycast against the "CalendarHoles" layer picks the hole under the cursor. If anything is hit, the tile stores it in _hole and calls SetTile on it. A comment there already admits that SetTile leaves the tile where it was dropped when the slot is occupied, yet _hole still points at that slot. The result is a tile floating loose that believes it owns someone else's hole.

I can fold the occupancy check into the existing condition by reading CalendarHole.Occupied on the hit before assigning _hole. An occupied hit then goes to the same else branch as a miss, and the tile returns to _startingPosition. That is simpler than making SetTile report failure, and it keeps _hole untouched on a rejected drop. Because of short-circuit evaluation, GetComponent only runs when something was hit. The now-stale comment goes. A test should drop a tile onto an occupied hole and check that it snaps back, that _hole is not set to that hole, and that the occupant is left as it was.